The Excel export code in the dashboard widgets names its worksheet variable differently in each class: `worksheet1` in CameraDistribution, `iXLWorksheet`, `sizingWorksheet`, and a capitalised `Worksheets` elsewhere. Several of these names are misleading. One is plural for a single sheet, one carries a numeric suffix, one names the wrong domain. I'd like the naming made consistent and accurate so the export routines read alike and are easier to maintain, with no change in behaviour.

In CameraDistribution's export, one variable, `worksheet1`, first holds the "All" sheet. It is then reassigned on each pass of the loop to a new sheet per upper-cased model name. The `1` suggests there is a first sheet and others, but the variable is reused for every sheet. I'm renaming it to `worksheet`. The header, auto-filter and content calls keep their arguments and order, so the workbook comes out the same.

The same pattern shows up in AssignedDevices (`iXLWorksheet`), the logged-in users statistics (`sizingWorksheet`), NvrCpu and HddStatus (plural, capitalised `Worksheets`), so I'm giving them the same plain name. In the application-server statistics class the loop-local `alarmsWorksheet` gets an nvr-prefixed name instead, since "alarms" appears not to match what that sheet holds. I'm sticking to local renames and not pulling out a shared export helper. The grouping keys, column counts and sheet naming differ from class to class, so a helper would be a bigger change with real behavioural risk. Nothing outside these methods refers to these locals, so no other code needs to change. Existing export tests, if any, should still pass unchanged. What matters to check is that sheet names, sheet order and filter ranges stay the same.